The alignment dialog in the CE common dialogs gets into bad states around background actions and instrument events. After an action finishes, the lifter-dependent and vial-dependent controls do not return to the state the current selections call for. If the action failed, Prepare and Check can become clickable again. Instrument protocol events can arrive on a non-UI thread and touch the form directly. The validation timer does not restart on rapid edits. A disposed dialog may stay attached to the instrument. After any run, the dialog should reflect the actual selections, keep a failed run's restrictions, and handle events and disposal cleanly.

When a background action starts, RunInBackground calls EnableActions(false). When processing_ActionRunning sees the run end, it calls EnableActions(true). If a progress report carries ActionState.Error, btnPrepare and btnCheck are turned off. That happens during the run, though, and the blanket EnableActions(true) at the end probably turns them back on. Besides that, EnableActions(true) does not re-derive the state that rdbLifter_CheckedChanged and numVial_ValueChanged normally set up, so dependent controls can end up enabled when the current lifter and vial choice says they should not be. So at the end of a run I replay those two handlers with EventArgs.Empty. That reuses their logic rather than copying it into a new "refresh" method. Then I reapply the error restriction.

To reapply the restriction, the error has to outlive the progress callback. I keep a flag, m_ActionFailed. I clear it in RunInBackground before the new ActionProcessing is created, and set it in the Error branch. When running becomes false and the flag is set, Prepare and Check stay disabled after the handlers are replayed. The order matters: the handlers run first, then the failure override. Otherwise they could re-enable the buttons. A test should run an action that reports Error, then confirm both buttons are still disabled afterwards. It should also run a successful action and confirm the lifter and vial-driven enablement matches what the handlers produce for the current selection.

OnInstrumentProtocolEvent reaches into the form, and on connection loss it closes the dialog. If the instrument raises it off the UI thread, that is a cross-thread access. I marshal with BeginInvoke on InvokeRequired and not Invoke. Invoke could deadlock if the UI thread is waiting on the instrument. BeginInvoke also lets the instrument thread go on. I wrap the call in an EventHandler<ComponentDataEventArgs> that re-enters the same method.

RequestValidation calls m_Timer.Start(). On a WinForms Timer that is already running, Start alone probably does not reset the interval, so validation can fire mid-typing. Calling Stop then Start debounces it properly. In Dispose, when disposing is true, I set Instrument = null. That way the property setter can probably drop its event subscriptions, and a late protocol event does not reach a disposed form. It is worth checking that the setter really does unhook on null.